In the surprise/daily-gift code, the lists that collect unowned boards and unowned characters or skins are called `moles`. The picked entry is called `mole`. The names say nothing about what the lists hold, so anyone reading how a daily gift is chosen has to puzzle over them. Other files in the project have similar leftover or misleading local names. I want these local variables named for what they contain, so the gift-selection logic reads clearly. Behaviour must stay exactly the same: the same items are eligible and one is picked at random as before.

`CalcDailyGiftBoard` looks up each board type for indices 0 through 29 with `MyStore.Instance.FindProductBoard`. It adds the board type to a list when `product.stock == 0`, then returns a random element if the list is non-empty. `CalcDailyGiftCharacter` does the same for character types 1 through 14. A character with zero stock goes in as an unbought character with `skin0`. For characters that are already owned, it walks their skins and adds any skin with zero stock, flagged as bought. It then picks one entry and fills `sDailyGift` as either `eDailyGift.character` or `eDailyGift.skin`. The logic is fine. The only problem is that the list is called `moles` and the chosen element `mole`, which hides that these are eligible gift candidates.

I rename the lists to `candidates` and the selected element to `candidate` in both methods. The names stay local and parallel between the two methods. I keep the loop bounds, the `stock == 0` conditions, the `UnityEngine.Random.Range(0, candidates.Count)` call and the else branches untouched. I leave the struct field `characterBuyed` alone, because renaming a field on `sGiftCharacter` would reach beyond these locals and probably needs a wider look first. The same clean-up applies in other files. `num` becomes a lane offset in the spawner. `name` becomes `characterType` in `ReplaceAnimator`. `layerNames` becomes `languageNames` in the language manager. A `success` flag that actually holds the "cancelled" value is renamed to match, keeping the `!cancelled` check as it is.

Since this is a pure rename, the compiler catches any missed reference. A test would only need to confirm unchanged behaviour. With every board in stock, the board method still takes its fallback path. When exactly one character or skin has zero stock, that one is the gift, with `Gift` set to character or skin according to whether the character was already bought.